The leaderboard only works in tests. The start never builds the leaderboard panel, so in the real main menu the play menu's score button has nothing to open. The map-tab tests assemble their own private copy of the panel instead: the map board, the friends and world pages, the tab strip and the row templates. They check that copy, not what players get. The start should build the leaderboard like the other main-menu panels, and the map tab and tab strip tests should drive that panel through the real play menu. That way a wiring mistake in the start shows up as a failure.

The map score tests build their own screens today. A Build helper takes the level info panel from MenuScreensTests and gives it a score button that changes panel to "ScorePanel", with "LevelSelectPanel" as the back panel. It puts that level info in a menu next to a ScorePanel assembled by hand. That hand-made panel wires up ScoreController, MapScoreController, ScoreMenuController, three pages whose tab checkboxes toggle them through onStateChange, UIButtonMessage arrows, and friends and map row templates pieced together from labels and sprites. So everything the tests assert holds only for a fixture. Nothing proves the start wires the panel the same way.

The start now builds the leaderboard itself. ConnectionController adds a "ScorePanel" to the main panels, with "Pages", "FriendsPage", "WorldPage", "MapPage", a "ScoreMenu" strip with "FriendsTab", "WorldTab" and "MapsTab", arrows, and a "BackButton" that sends Back to the menu. The tests should reach that panel rather than a replica. I will drop the builders: MapRow, Button, ScorePanel and Build. Screens loses menu, info and scoreButton. A new OpenScore waits for PlayMenuPanel, clicks "PlayMenuPanel/ScoreButton", waits for ScorePanel, and takes the ScoreController from the found panel. Everything else comes from that controller. The map board is mapScoreController. The strip is GetComponentInChildren<ScoreMenuController>(). The friends and world pages are the parents of FriendsGridPanel and WorldGridPanel, and the map page is the map board's parent. This matches how the other leaderboard tests now open the panel, so the suites stay consistent.

I could have kept the level info route, with its score button opening the map tab on a chosen level. I don't know yet whether the start's level info carries such a button, and I don't want the tests to hang on that question. So I route through the play menu and click "ScoreMenu/MapsTab" in OpenMapTab. The first test then checks the board on the first level because the map tab starts there, not because level info chose L1. I rename it to say so. Its assertions stay as they are: the maps tab checked and the friends tab not, Level_01 with the single win row, the arrows' scales swapping, L2 empty, a second next leaving currentMap at 1, and prev returning to Level_01. The arrow clicks become path clicks, "MapPage/NextMap" and "MapPage/PrevMap". That means the start's names have to match exactly, or the test fails. That is the point.

The second test reopens the board. The start's panel stays awake and is parked off screen when closed, so it is the same object each time. After Back through "ScorePanel/BackButton", the test waits for PlayMenuPanel, wins L1 and opens again. It then has to see the player's new row ranked fifth among the friends. That pins down that reopening refreshes the board rather than showing stale rows. I reassign s from the second OpenMapTab rather than keep the first.

The tab strip test opens with OpenScore and keeps its background check, 854 by Screen.height - 144. It clicks the three tabs by path and checks the checked flags and the pages' activeSelf. Those pages now switch through the start's page manager rather than my onStateChange lambdas, so the test checks the real switching.

Deriving the pages from parents assumes the grids sit directly under their pages and the map board directly under MapPage. That holds for the grids as the start builds them. The map board's placement still needs a look in ConnectionController. Every test still ends by asserting no logged errors.